The find-game screen reads a joinable session's settings (puck type, surface type, score limit, game count) out of the session properties by bare slot numbers, and its preview rotation uses an unexplained float literal. Nothing ties those numbers to the slots the hosting side writes, so the screens can silently disagree if the layout ever shifts, and the code is hard to read. I want this screen to name the property slots and the angle it uses, with the constructor parameter named for what it is, and no change to what players see when browsing or joining.

Today FindGameState pulls session settings in two places: UpdatePreview, which drives the puck and surface preview and the score and game-count display for the highlighted session, and the join path, which calls NetworkSession.Join and then builds a LobbyState. Both read SessionProperties[2] for the puck type, [3] for the game count, [4] for the score limit and [6] for the surface type. These indices are repeated in both places and nothing in this class says what they mean. The preview model's base orientation is built from Matrix.CreateFromYawPitchRoll(0.7853982f, 0, 0), a quarter-pi yaw written as a decimal. The constructor takes a NetworkSessionType called newSession, which reads as if it were a session object rather than a session type.

The real risk is the indices. Whatever creates the session writes these slots, and if its layout and this reader's numbers drift apart, a joining player gets the wrong puck or surface in the lobby with no error. I'll index through NSPropertyIndex with PUCK_TYPE, GAME_COUNT, SCORE_LIMIT and SURFACE_TYPE, cast to int since SessionProperties is indexed by integer. Before relying on it I need to confirm those members are 2, 3, 4 and 6, and ideally that the hosting side writes through the same names, so both ends share one definition. I'd rather reuse one enum than add private constants to this class, since private constants would fix readability here but still let the writer and reader drift.

For the angle, MathHelper.Pi / 4 states the intent, and it should come out to the same single-precision value as the literal, so the preview orientation shouldn't move. Renaming newSession to newSessionType only affects the constructor body's assignment to sessionType; callers pass it by position, so nothing else needs to change.

Edge cases stay exactly as they are. The score-limit and game-count reads cast the nullable property straight to the enum while puck and surface use .Value. I'm only changing which slot gets read, not how it's read or what the default branches do. In UpdatePreview, the score-limit switch has a default branch that sets gameCount to 1 and returns before the game-count switch runs, and that stays as is. This work is about naming, not behavior.

Nearby code has the same kind of magic numbers, and I'll handle them the same way: a depth-format check against -1 that should compare to DepthFormat.Unknown, a TIMER_LENGTH[0] that should index by TimerState.GAME_START, a redundant cast to NetworkGamer, and a repeated 32-byte particle stride that should come from ParticleVertex.SizeInBytes. A test should create a session with distinct, known values in each of these property slots. It should then check that the preview and the LobbyState built on join get the matching puck type, surface type, game count and score limit, with results identical to before the rename.